A pass-through request can loop forever: when the query step fails and the state machine restarts at PassThroughInit, the successful init zeroes the retry counter, so MaxRetryCount is never reached. Retries should count across the whole request until the device information is read. Also, an unknown CIP general status currently yields no message at all.

Right now, when the init deserializer returns the command handle, the code stores it in _commandHandle, sets retryCounter back to 0 and moves to State.PassThroughQuery. The field's comment says this is on purpose, so that each step gets the full MaxRetryCount. But a query error sends us back to PassThroughInit. Init succeeds again, the counter resets, and a device that always fails the query never runs out of retries. I'll stop resetting on the init transition. That way init and query failures add up against one budget. The counter should then be reset only once the device information is read, which is what the updated field comment promises. I still need to check that reset path, since it lives outside the init branch.

One more fix while I'm in this code. ProtocolMapping_Translation_CIPGeneralStatus can probably return null for a status it doesn't know, and that null would reach DetermineBehavior as the message. I'll fall back to ProtocolMapping_Translation_NoResponse. A test should cover a device whose init succeeds while its query fails every time. The request should stop after MaxRetryCount total retries, and a later request should start again from a zero count.